When an order is turned into a retail record, the number of retail sub rows is wrong whenever several order lines share a box id. Each style row is matched with every order line in the same box, so one box with three lines produces nine sub rows instead of three. The result is duplicated lines and inflated quantities and amounts. This happens in both places in the file that build retail sub rows. Each order line should produce exactly one retail sub row, carrying that line's own values.

Both methods build orderStyleData from the order lines and then join it back to orderSubData on boxid to create retailSubData, one row per matching pair. boxid is not unique per line. Every style row therefore matches every line in its box, and the sub rows grow as a cross product within each box. A new id comes from self.NewId for each pair, so the duplicates are also written as distinct records by the loop that calls AddRetailSub.

What I need is a one-to-one pairing of each style row with the order line it came from. Joining on a richer key, such as boxid plus styleid, still fans out when two lines share that combination, so a key join doesn't guarantee one-to-one. Instead I'll pair positionally with Zip: orderStyleData against orderSubData ordered by styleid. This only holds if orderStyleData is built in that same styleid order, which I believe is the case, but I need to confirm it where the list is produced. Ties on styleid depend on OrderBy being stable and on the style list keeping the source order for equal keys. Zip stops at the shorter sequence, so if the two counts ever differ, rows are dropped silently rather than duplicated. Worth keeping in mind.

The same fix goes into both methods. The projection bodies stay the same; only the source expression and the closing parenthesis change. The query is still lazy and is enumerated once by the foreach, so each NewId is still generated once per row. A test should build an order whose lines share a box id with different styleids. It should assert that the number of sub rows equals the number of lines, and that fields from the order line, such as acc_sums or pay_hx_price, land on the row for the matching style.